Deleting an official voucher with linked fiches either fails while unlinking the fiches or leaves those fiches and their lines in the database. The fiches and their lines should be deleted with the voucher, and weighbridge rows should keep surviving, so no orphaned fiche data remains.

The delete routine first walks resmiF.FICHES and sets each fiche's VoucherID to null. Later it checks resmiF.FICHES for a non-zero count and collects the fiche IDs and FICHELINES IDs from it for removal. The problem is that nulling the foreign key probably makes the change tracker fix up relationships and drop the fiche from the voucher's FICHES collection. The collection then changes while the first loop enumerates it, which can throw. Even without an exception, by the time the count check runs the collection is probably empty, so the deletion block is silently skipped.

My fix is to take resmiF.FICHES into a list before the unlinking loop and use that list everywhere afterwards: in the loop, the count check and both ID collections. The old null check goes away because the list itself is never null. I prefer this to reordering the steps, because the comment requires unlinking before any delete. A test should delete a voucher that has several fiches, each with lines, and then check three things: no exception is thrown, the fiches and fiche lines are gone, and the weighbridge rows still exist.